The mobile interface offers no way for a till device to fetch its staff. A device can check itself and log in, but it cannot get the list of employees assigned to its till. We want a request that takes the till's id and returns a status, a message and the employee list, like the other mobile answers do. Articles should also go to devices in a compact shape that carries the fields the app needs, including remarks.

The interface file holds plain request and response classes. Parameter_Check_Geraet feeds a device check, and Answer_Check_Geraet and Answer_Check_Login return a Status and a Meldung, with the login answer adding a Token. Nothing lets the client ask for employees. I will add a parameter class carrying only a Kasse_Id Guid, because the staff list is scoped to one till. I will add a matching answer class with Status, Meldung and a List_Mitarbeiter of MitarbeiterDTO. Keeping the Status/Meldung pair means the app parses every answer the same way. I use a DTO rather than the server's employee entity so the wire shape stays small and independent of the data layer. MitarbeiterDTO itself is defined elsewhere and still needs a look.

For articles I will add an ArtikelDTO beside the existing article-like class. It carries ids for article, group and gang, number, name, info and sale price. It has nullable regular and reduced VAT, since an article may lack a rate. It also has a turnover flag, a remark-required flag, colours, quantity and its classBemerkung list. The field name bInUmatz looks misspelled, but the client will bind to it, so I leave it alone. Every class keeps a public parameterless constructor for serialization. The service method, its routing and the mapping into the DTOs change elsewhere. A test should show that an unknown or empty Kasse_Id yields a non-success status with an empty or null list. It should also check that null VAT values survive serialization.